The profile and privacy settings dialog in MainWindow relies on local helpers with one-letter names. S reads a string and B reads a boolean from the loaded profile JSON. Their parameters are also single letters, and CreateVisibility takes h and m. Elsewhere, event handlers name their sender parameter c. Reading this code means hunting back to each definition to learn what a call does. The helpers and parameters should have descriptive names so the dialog reads at a glance. Behaviour must not change: the same defaults, the same fallbacks, and the same error handling.

ShowProfileAndPrivacyAsync fetches the profile and parses it into a JsonDocument held by a using declaration inside the try block. It keeps the root element in the outer variable profile and builds the dialog from it. Three local functions at the bottom do the reading. S(p, d) returns the property's string, or d when the property is missing or the value is JSON null. A number or any other non-string value makes GetString throw, and the outer catch turns that into a "Settings error" message. B(p, d) returns the boolean only when the value kind is True or False and otherwise returns d. CreateVisibility(h, m) builds a ComboBox offering Private, Contacts and Everyone, with m selected. None of these names say what they do, and the comment at the top of the method has to call them "S and B". That comment only makes sense once you have already found the definitions.

I am choosing a rename only. S becomes ReadString, B becomes ReadBoolean, and their parameters become name, fallback and value. CreateVisibility's parameters become header and selected. I considered reshaping the code while I am here, for example making the readers static and passing the element in, or copying the values out before the document goes away. The code suggests this, because profile is captured and the Save handler calls ReadString for profilePhotoVisibility later. I am holding back on that. The comment explains why the current shape works: the Save handler runs while the dialog is open, and at that point the try block has not exited and the document is not yet disposed. Restructuring would mix a behaviour-sensitive change into what should be a pure readability pass. Any change to when the element is read deserves its own review.

The edge cases to keep exactly as they are all live inside the expressions, not the names. The fallback parameter on ReadString stays optional with an empty-string default, so the countryCode, languages and interests calls still pass one argument. The `?? fallback` still maps JSON null to the default. ReadBoolean still checks both True and False kinds before calling GetBoolean, so a string "true" still falls back. Mode stays as it is, including its Contacts default when nothing is selected. The explanatory comments above the helpers describe behaviour rather than names, so they stay. Only the top comment needs rewriting to say ReadString and ReadBoolean.

Every call site inside the method has to follow: the nine control initialisers and the profilePhotoVisibility value in the Save request. Since the helpers are local functions, nothing outside the method can reference them. The compiler will catch any missed call.

The same readability problem appears in the other MainWindow partial. Handlers such as SaveSettings, SaveProfile, SearchButton_Click, PreviousButton_Click, NextButton_Click, ResultsList_SelectionChanged, SendRequestButton_Click and SearchBox_KeyDown take their first parameter as c. I am renaming it to sender, the usual event-handler convention, in the same pass. Those handlers are probably attached with += rather than by parameter name, so the rename should not affect wiring. I should still grep for any named-argument calls to confirm.

No existing test is likely to touch local functions. If I add coverage, it should pin the observable behaviour against a profile JSON:
- A missing visibility property selects Contacts.
- A null countryCode yields an empty box.
- A non-boolean discoverability value falls back to its default (true for username, false for profile).
- A numeric value in a string property surfaces the Settings error.
- A missing profilePhotoVisibility is sent back as Everyone.